In the CCITT fax decoder under the Pcl namespace, the small private struct that holds one decoded entry from the mode, white-run and black-run code tables is named BookmarkLoader. The name has nothing to do with bookmarks or loading. It misleads anyone reading LookupModeCode, LookupRunCode, the run expansion loop or Expand2D, because it suggests some unrelated feature. The struct should have a name that says it is a code-table entry (code, bit length, run length). Decoding behaviour must stay exactly the same.

Today a private nested struct called BookmarkLoader carries three fields: Code, BitLength and RunLength. It has a static Lookup that reads three consecutive ints from a flat int table at index * 3. LookupModeCode uses it against modeTable after EnsureBits8. LookupRunCode uses it against blackTable or whiteTable after EnsureBits16. Both then call ClearBits with the entry's BitLength. The run loop and Expand2D declare locals of this type. The name is unclear and says nothing about what the type does. That makes the Huffman-style table decoding harder to follow than it needs to be. The fix is purely a naming problem.

I'll rename the struct to TableEntry, because it is literally one row of the lookup tables. I'm keeping it a private nested struct with the same fields, constructor and static Lookup. I considered splitting Lookup out or making it an instance method on the tables. That would change more surface for no gain, so I'm not doing it. The type is private to this class, so every reference should be inside this file. That means the two lookup helpers with their out parameters and fallback `new` values, the constructor, the Lookup return type, and the locals in the run loop and Expand2D. It's still worth a quick search of the project to confirm nothing else refers to the old name, probably through reflection or a similarly named type elsewhere.

There are no edge cases in behaviour. The default-constructed entry returned when EnsureBits fails is still all zeros, and the index arithmetic is unchanged. Existing decode tests for 1D and 2D CCITT data should pass unchanged. A regression check that decodes a known fax stream and compares the output bytes is enough to pin this down.